When a GUI test fails while a dialog is still open, the test fixture's cleanup does not shut the program down. Closing the main form from inside a dialog's loop does not end Program.Main, so the run hangs until the wait times out. Cleanup should close any leftover dialogs and then the main form, so the program actually exits.

Today Dispose calls Do(() => Form.Close()), swallows any exception, and then waits up to 10000 ms on Ended. If a failed test left a modal dialog up, the close runs inside that dialog's message loop. The main form's close then does not make Program.Main return, so Ended is never signalled and every leftover program costs the full timeout. Because Do probably blocks on the UI thread, it could also stall behind the dialog.

I'll retry in a loop of up to 20 rounds. Each round queues work with Form.BeginInvoke, which does not block. The queued work closes every visible open form other than Form. Only when none are left does it close Form. After each round I wait 1000 ms on Ended and return once it fires. Closing dialogs in one round and the main form in a later one lets the nested loops unwind first. Exceptions are still swallowed, since BeginInvoke can throw once the form's handle is gone. A test should leave a dialog open, dispose, and check that Ended is signalled.